The SDK contract class MappingDetails, which maps a list control, still refers to the core model under the old `Server.Core.Model.Forms.Controls` namespace. The core model types now live under `DalsaTix.Core.Model.Forms.Controls`. Its convertible interface, the return type of `ConvertToCoreModel`, and the parameter of `ConvertFromCoreModel` should point at the new namespace so the SDK builds and converts against the current core types. The sibling control contracts need the same fix.

Today MappingDetails declares `ICoreModelConvertible<Server.Core.Model.Forms.Controls.MappingDetails>`. `ConvertToCoreModel` builds a new `Server.Core...MappingDetails`, copying `Source` and `Value` as they are, so null stays null and empty stays empty. `ConvertFromCoreModel` takes the same old type and validates that it is not null. The core model types are moving to the `DalsaTix.Core.Model.Forms.Controls` namespace. Every fully qualified reference to the old namespace has to follow, or the type no longer matches.

I will keep the qualified names and only swap the prefix. I could add a using alias instead, but these files qualify the core type inline on purpose, because the SDK and core classes share the short name `MappingDetails`. An unqualified name would be ambiguous.

Conversion behaviour must not change. The same properties are copied, and the null check stays. The DataContract name and namespace on MappingDetails also stay as they are, so the wire contract is untouched.

The same substitution is needed in CalendarDefaultValue, ActivityNameList, ActivityPrioritySettings, ActivityNameSettings and probably other control contracts. Those last three also trade `Constants.ServiceNamespace` for the literal namespace string. Callers elsewhere probably need a look too.

A round-trip test should pin this down: convert to core and back, and check that `Source` and `Value` survive, including the null and empty-string cases.